Saving a sale return fails or records the wrong store on the detail lines. The store a user picks on each line should be saved as that store's code, so returns post against the right store. Right now the code written does not reliably match the line's store.

When each grid row is written to tSaleReturnDetail, StoreCode comes from a LINQ query over dtStores. The query keeps rows whose "StorCode" equals the text in cell 25 and takes the first "StorCode". The store the user sees and picks on the line is probably the store name in cell 24. Cell 25 most likely holds something else, so the comparison matches nothing and First() throws. If it matches by chance, it returns a code that has nothing to do with the chosen store. Matching a code against itself was never the real lookup. It should turn the displayed name into its code.

So I'll filter on d["Store"] against cell 24 and still select "StorCode". That keeps the lookup against the same table the combo is probably filled from, and adds no new query. Some edge cases stay as they are. First() still throws when a row has no store or the name is missing from dtStores. A null cell still throws on ToString(). Duplicate store names resolve to the first one. I should check that column 24 really is the store column wherever dgv1 is filled, including when an existing return is reopened. A test should save a return with a known store name and check that the detail row carries that store's code.